The grid export routine still shows its messages through the old WinFormsAlert calls: the notice in the educational edition, the question "Esportare su file i dati della griglia?", the success notice and the export error. Other parts of the application, such as document loading and version checks, are moving to one shared way of showing messages. This routine should follow them, so its dialogs look and behave like the rest. The text, the message kind (warning, question, information, error) and the flow should stay the same, including "No" or a cancel exiting silently.

Today the export routine has four messages, all through WinFormsAlert. In the educational edition it shows an Alert with ResExportManager.MessaggioNotExecuteEDU and returns. For a grid or Excel-table input whose DatoTabellaExcel has rows, it asks with ConfirmDialog and goes on only on Yes, and then only if the save dialog returns OK. After the export it shows AlertInformation if the file exists, or ErrorMessage if not. The catch block shows the same ErrorMessage text. Every call passes false as the second argument.

The move is a direct swap to MessageHelper, which the document manager and version manager are also switching to: ShowWarning for the educational notice, ShowQuestion for the confirmation, ShowInfo for success and ShowError for both failure paths. I keep the false flag, the message texts and the resource keys. ShowQuestion must return a DialogResult so that the comparison with DialogResult.Yes still works. The document manager uses AskQuestion for its Yes/No/Cancel prompt. This prompt only needs Yes, so ShowQuestion fits here. I also import DevExpress.XtraPrinting, which the export body probably relies on. I still need to check that it causes no name clash with the existing usings.

Some quirks stay as they are. Success is still judged only by File.Exists, so a file already there from before counts as success. Any exception still gives the generic "file in use" error. A test should check four things: the educational edition shows a warning and exports nothing; "No" or a cancelled save dialog shows nothing; an exported file brings the information message; and a thrown exception brings the error text. Leftover WinFormsAlert callers elsewhere still need a look.